When a rewarded video finishes loading, the gift-collect button is supposed to cancel its pending delayed status refresh and refresh right away. The cancel currently does nothing, so the stale delayed refresh still runs later. Make the video-loaded event really cancel it.

Today the method that schedules the refresh calls StopAllCoroutines and then, if the object is active in the hierarchy, starts DelayedRefreshStatus without keeping a handle to it. EvVideoLoaded then calls StopCoroutine(DelayedRefreshStatus()). That call makes a brand-new enumerator that was never started, so Unity has nothing to match and the running coroutine keeps going. It will still call RefreshStatus after its delay, on top of the immediate refresh EvVideoLoaded does. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle in EvVideoLoaded. I'm not using the string overload, since it only works for coroutines started by name. I'm also not calling StopAllCoroutines there, because it would kill unrelated coroutines on this component.

Edge cases: the handle is null if the object was inactive when scheduling. It can also be stale after StopAllCoroutines or after the coroutine finishes on its own. So I null-check before stopping and clear the field afterwards. Stopping a coroutine that has already finished should be harmless, but the check keeps the intent clear. A test should schedule the delayed refresh, fire EvVideoLoaded, and assert RefreshStatus runs once immediately and not again after the delay.